The chat window does not work. Typing a message and pressing send never delivers it to the channel. The window gets stuck in the sending state, and the text stays in the input box. It also reconnects on its own after the player has chosen to leave chat, so leaving does not last.

Wanted: a message goes out once the cooldown has run out and the player has gold. The input clears once the message has gone through. Reconnecting happens only after an unexpected drop while the player is still in chat.

In MessageSend the guard is `input.value != string.Empty && cooldown > 0`. That is backwards: a send is only attempted while the cooldown is still running. Even then, the gold branch only sets `state = chatState.sending` and never publishes anything through `chatClient`. Nothing ever moves the state out of sending or clears the input. Separately, the disconnect callback calls Reconnect whenever the component is active and enabled. So an explicit `Disconnect()` is undone at once.

I'll flip the check to `cooldown <= 0` and publish the input text to the channel ("main-cn") right after entering sending. The sending state should end when the server echoes the player's own message back, not optimistically at send time. In OnGetMessages, a message whose sender equals `chatClient.UserId` while state is sending returns state to connected and clears `input.value`. The state check matters: an echo that arrives when we are not sending should not wipe what the player is typing. For reconnects I'll track whether the player wants to be in chat. The static Connect sets that flag, Disconnect clears it, and the disconnect callback reconnects only when the component is active and the flag is set. Keying on the enabled state alone cannot tell a drop from a deliberate exit. Whatever decrements `cooldown` probably needs a look, to confirm the new comparison lines up with it.

Tests should pin four things. A send with an expired cooldown and positive gold publishes to the channel. The player's echoed message clears the input and leaves sending. A message from another sender does not clear the input. After Disconnect, the disconnect callback does not reconnect.